The image drawn by this control is sized wrongly. It should be centered at its natural size, but the painted rectangle grows with its offset as well as with the image. The control also gets its monitor DPI from a helper that the rest of the project no longer shares. It should use the same DPI lookup as the other controls.

In the paint path, leftIndent and topIndent are computed to center the image inside clipBoundaries, less padding. The RectangleF is then built with a width of imageW + leftIndent and a height of imageH + topIndent. RectangleF takes a width and a height, not a right and bottom edge, so the painted area gets larger as the indent grows. The image ends up stretched toward the bottom-right instead of centered. The fix is to pass imageW and imageH as the size. I'll also drop the comment that describes the old behaviour. Any test should check that a solid image lands centered at its own size, with pixels just outside that area left unpainted.

Separately, the two DPI queries in the value setter go through DpiHelper.GetDpiForMonitor. The other controls in the project are moving to Module1.GetScreenDpi, which has the same signature. It falls back to the Graphics DPI when the native calls are missing. I'll switch both calls here so the whole project shares one path. The arguments stay the same (DpiType.Default, same refs).